While the app is waiting on a slow server answer, the periodic session check can start again before the first one finishes. When both checks come back, the incoming page can open twice. Only one session check should run at a time, and the timer should keep ticking as it does now. The comment on the tick handler should also describe this behaviour accurately.

Each timer tick fires only when the page is current, the app is in the foreground and notifications are off. It skips when IsBusy is set, and otherwise sends CheckForExistingSession to the main thread. That method awaits a basic token and a server call, and it clears IsBusy in its finally. The IsBusy gate evidently does not cover the whole time a check is waiting on the server. IsBusy is shared with sign-in and navigation, so something else may clear it while a request is still out. A later tick then starts a second check, and both can push the incoming page.

I will add a private flag owned only by CheckForExistingSession. The method returns at once when the flag is set. It sets the flag before the try and clears it in the finally next to IsBusy. The early return sits before the try, so a skipped call leaves IsBusy and the flag alone for the check that is still running. The check runs on the main thread, so a plain bool is enough. I will also update the tick comment.

A test should hold a server response open and call the check twice. It should confirm there is only one request and only one navigation. A second test should confirm that a check which throws still clears the flag, so later ticks run again.